Saved level data breaks on machines whose system locale uses a comma as the decimal separator. Numbers written into the SQLite query strings come out in that locale's format and corrupt the SQL. Saves should produce the same SQL text on every machine, whatever the regional settings.

Each DBData class, including DBDataUBlock, builds its SQL fragments with string.Format. The ReadyToFillParamsStringQueryPart getter fills the base template with level, PositionX, PositionY and the other fields. The ParamsFillListStringQueryPart getter appends values such as "{0}, {1}, ..." after the base fragment. string.Format without a provider uses the current culture. On a locale like German or Russian, any float or double field would be written as "1,5". Inside an unquoted SQL value list, that comma splits one value into two. It shifts the columns or makes the statement fail. Some fields may already be integers, but I can't rule out non-integer types for every argument in every class, and DBDataEnemy passes a FloatValue, so the fix must be the same everywhere.

Binding parameters through Mono.Data.Sqlite would be cleaner. But the code is built around these string templates, and that would mean reworking DBDataAbstract. The smaller fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. That covers DBDataUBlock and the sibling classes (Key, Scroll, Stone, UseableItem, Enemy, Item, Box, Achievement, Tunnel) and probably more. A test should set CurrentCulture to a comma-decimal culture and check that a fractional value formats with a dot.